In level 1_2, a key pillar whose indicator slots include an empty entry throws an exception when it first sets up its lights and again when it resets them. The lights on that pillar then stop working. Pillars with a missing red or green indicator should still show the lit slots correctly and reset cleanly with nothing in the log. I also want tests for this case and for a power door that the player leaves and re-enters within a second. That door should spend its keys once and open its key door.

In DoorKeyLights, the setup loop and the reset loop (the one that walks hh from 1 up to but not including redIndicator.Length) read redIndicator[ii] and greenIndicator[ii]. They call SetActive(false) on both without checking for null. The lines after that already guard with "if(red && ii<=totalLights)", so the code plainly expects a slot can be empty. Only the unconditional deactivation forgets this. An unassigned slot therefore throws, and that aborts the rest of the loop and whatever follows it. The smallest fix consistent with the existing style is to put the same truthiness guard in front of the two deactivate calls in both places. I will not skip the index or strip nulls out of the arrays, because slot positions map to key counts and have to stay aligned. Other places in the class that touch the indicators probably deserve a look for the same pattern.

For tests, I will build a two-light pillar at 100 with redIndicator[1] cleared. It should start all dark. After one key and a walk-in, slot 1 should be lit. After 60 more steps everything should be dark again, and the log should contain no "Exception". Separately, I will pin down the power door. With numberOfKeys 2 and two keys held, stepping in, out and back in quickly must leave doorKeys at 0. Door142 has vel and enddistance 3 and openUp set, so it must end up between 2.9 and 3 in y.